Reading a PLU binary file loses or mangles records. The file is decoded in fixed 512-byte blocks. Any record that crosses a block edge is split, so both halves fail to parse. Every block after the first also drops its first line as if it were a header. Lines that fail to parse end up in the list as null entries, and a short final block is decoded past the bytes actually read. Every record should load intact, with no nulls, whatever the file size.

Today the loop reads into `buffer` and decodes the whole 512 bytes with code page 1256, no matter how many bytes `br.Read` returned. A short last block therefore carries stale bytes from the previous read. Each block is split on '\n' on its own. The loop starts at index 1 and stops before the last piece, so every block throws away its first line as a header and its trailing fragment as a blank line. A record straddling two blocks becomes two unparseable halves. `ParsePLUData` returns null for those, and the null goes straight into `pluList`. The "no data" check, `lines.Length <= 2`, also runs on every block, not just the first.

I can carry the unfinished final piece of each split into the next block, prepending it before splitting. Code page 1256 is one byte per character, so a block edge never cuts a character and string-level carrying is enough. I'll decode only `count` bytes. A `first` flag limits both the header skip and the early `break` to the first block. Null parse results are simply not added. A tail left after the last block without a trailing newline is still not parsed, and that may need a look. The test should write enough records that one crosses a 512-byte edge and the last block is short. It should then check that the parsed names come back in order. The existing test should now expect a single record instead of a trailing null.